Adding a channel currently follows the wrong rule: the branch meant for a channel with no mappings yet runs only when the channel already has mappings. Also, when output mappings are synced across several source clusters, only the last sync is awaited. Both behaviours need fixing.

Where the new channel is routed to a target, the comment and the check agree with each other. The rule is that the operation is valid only when the new channel has no mappings yet. The code, though, enters the early-return branch when `newMappings.Count > 0`, which is the reverse case. I am flipping the test to `newMappings.Count == 0` and fixing the comment to match. The note that `AffectedMappings` lists existing mappings before new ones stays as it is. A test should cover both cases: a channel with no mappings takes that branch, and one with mappings does not.

In the sync loop, each pass assigns the result of `SyncOutputMappings` to `stateChildren`. This overwrites the previous task, so only the last one is awaited. Earlier syncs can still be running when `AddOutputMappings` starts, and their exceptions go unobserved. I could collect the tasks and await them all together. Instead I await each call in turn, which keeps the syncs in order and out of the way of the add that follows. `stateChildren` then stays `Task.CompletedTask`, so awaiting it does no harm. A test should check that every sync finishes before the add begins, and that an error from any one of them is raised.